The XML node-dumping routine in CommonTools.Xml keeps the reader's node type in a local with a one-letter name, `n`. The surrounding code is hard to scan because of it. Give the variable a descriptive name so the switch reads clearly, with behaviour left exactly as it is.

The method reads `xmlRdr.NodeType` into a local called `n`. It uses `n` to fill `sNodeType` through `ToString()` and then switches on it. Comment and end-element nodes produce no output, and every other node has its value read. The name `n` says nothing, and it sits next to Hungarian-style locals such as `sNodeName` and `bValid`. I'll rename it to `nodeType`. It matches the property it mirrors and doesn't collide with `sNodeType`, which holds the string form. Other single-letter loop names in the project are getting the same treatment.

This is a pure rename, so nothing else in the method changes. The `Debug.IndentLevel` side effect and the switch cases stay the same. I need to catch every use: the `ToString()` call and the switch expression. If any case body refers to `n`, it has to change too. No new test is needed beyond confirming the build and that existing output for a sample document is unchanged.